The license wrapper in LMLib no longer lines up with the licensing library and product types it is built against. The enum members it uses for license types, operation statuses and the SmartOffice license-type choice don't match the names those types expose. Every place that asks for a license type, checks a result status or compares the current license type needs to use the current names, with the same meaning as before. Trial, key, offline and floating activation, feature lookup and online sync should behave exactly as they do today. This matters because the library has to build and behave predictably for the products that depend on it.

The invoker wraps calls to `_license.ValidateLicense` and then branches on the returned `OperationResult`. Today it asks for `LicenseTypes.TrailLicenseActivation`, `Online`, `Offline` and `Floating`, and checks `OperationStatusTypes.Validation` and `Error` after each call. Each activation path also starts from a placeholder result, "Please select the type.", built with the `Validation` status. Elsewhere, `IsLicenseTrial`, the enabled-features lookup and the online-only sync guard compare `_license.LicenseType` against the same old members. Key activation picks its branch from `SmartOfficeLicenseType.NormalLicense`.

What has to happen is a rename so the code uses the names the types now carry. These are `TrialLicense`, `OnLineLicense`, `OfflineLicense` and `FloatingLicense` for license types, `Aborted` and `Failed` for the two non-success statuses, and `SmartOfficeLicenseType.OnlineLicense` for the key-activation choice. `Success` stays as it is. I'm keeping the control flow unchanged on purpose. This is alignment, not redesign. The odd capitalisation in `OnLineLicense` next to `OfflineLicense` is unclear, but I have to match it exactly. I could add a local translation layer that maps old names to new ones, but that would leave two vocabularies to keep in sync. Using the real names directly is simpler.

The subtle part is keeping meaning, not only spelling. `Validation` becomes `Aborted` and `Error` becomes `Failed`. The placeholder result on each activation path has to move to `Aborted` as well. If it doesn't, the "no branch matched" case in key activation stops landing in the early quiet-return check. It would then fall through to the later handling, which can show the user a message. The `Failed` branch still relies on a message-prefix match to swap in the longer proxy-authentication text. I'm leaving that untouched, but the prefix probably still needs a look to confirm it matches what the library reports now. I also want each old license type to map to the right new one. Offline must not end up as online, and the floating path still has to set `FloatingWebServiceUrl` before its call.

Callers have to move in the same step. A UI control compares `LicenseInvoker.LicenseType` against `LicenseTypes.NamedUser.ToString()`, and that becomes `OfflineLicense.ToString()`. Because that is a string comparison, a mismatch there would quietly give false instead of failing the build, so it needs care. A helper that checks `SyncLicense` results against `OperationSucceeded` moves to `Success`. In the command-line licensing tool, the JaltaNix-named product types and helpers become the SmartOffice ones. Those are `SmartOfficeProductDefination`, `GetSmartOfficeProduct`, `SmartOfficeProducts` and `SmartOfficeLicenseType`. A comment there about the default product code also gets updated. Other files probably reference the same members and still need a sweep.

Edge cases to keep in mind: `IsLicenseTrial` must still return true only for the trial type. The sync path must still return null for anything other than an online license, and for a missing license. A null `machineId` is still passed as an empty string on all three key paths. The enabled-features lookup must still run for exactly the online, offline and floating types.

Tests should pin down the behaviour across the rename rather than the names. Each license-type choice should reach `ValidateLicense` with the matching library type. An `Aborted` result returns false quietly from trial and key activation, while the other activation path shows its message. A `Failed` result also returns false. `IsLicenseTrial` and the sync guard should be checked against each license type. The UI string comparison deserves a case of its own, since the compiler won't catch a wrong member name there.